The web layer has no AutoMapper mapping from the workflow service's employee role to the web's workflow employee role view model. Roles from the service therefore can't be mapped into the view model for the role list and edit form. Add that mapping. Nullable start and end dates should become strings the existing Persian date fields can read.

This profile registers many maps and then adds a final step that turns null string sources into empty strings. There is no map yet from DtoWorkflowEmployeeRole to WorkflowEmployeeRoleViewModel. I'll add one before that final step so it gets the same null handling. StartDate and EndDate are nullable on the DTO and strings on the view model. I convert them with ToString() in the current culture, since StartPersianDateTime1/EndPersianDateTime1 read them that way, and return null when there is no value. That null then probably becomes an empty string through the trailing rule.

Three view-model members have no source on the service role. CountPermissions is computed by the role list itself. AccessPermissions and SelectedActionIds belong to the edit form. I ignore all three rather than let them go unmapped, so configuration validation stays clean. A test should run AssertConfigurationIsValid. It should also check that a role with dates yields culture-formatted strings and a role without dates yields empty strings. Callers that should use this map still need a look.